When a user acts on a linked requisition, job safety analysis or defect from its specifics callout in the view model, the callout stays open afterwards. The callout should close once the user has acted on it, so it stops covering the screen.

The view model already has the flags IsRequisitionSpecificsVCalloutOpen, IsJsaSpecificsVCalloutOpen and IsDefectSpecificsVCalloutOpen, and the callouts for the three kinds of linked item are bound to them. Nothing resets a flag after the user acts on an item's specifics, so the callout stays open. I plan to give each kind its own small private close method that sets only its flag to false. A single method that clears all three flags would be shorter, but it could close a callout the user did not touch. Separate methods also match how the three flags are already kept apart.

Other places have to change as well. Something must call these methods, probably the command handlers or event subscriptions for each kind of linked item. I still need to look at where those live and whether they run on the UI thread. Setting a flag that is already false should do no harm. A test should act on each item kind and check that only the matching flag turns false while the other two keep their values.